The lookup service code is hard to read and easy to break. The street-suffix lookup passes a bare number to say which lookup category to search, so a reader cannot tell what it means and could mistype it without noticing. Several methods also use local variable names with a leading underscore and a capital letter, which makes them look like class fields and does not match how locals are named elsewhere. The goal is a readability cleanup: the category should be named, the locals should follow normal naming, and behaviour and results must stay exactly the same.

The street-suffix resolution method calls `GetSingleLookupByName(name, 20)`. The 20 is a lookup-category identifier, but nothing at the call site says so. If `LookupID` comes back as 0, the method falls back to matching the abbreviation against `LookupService.GetAllStreetSuffixes()`. The number is the only clue to which category the first lookup searches. In the same class, `GetAllStates`, `GetCostAdjustments` and `GetAllDepreciationValues` build their result lists in locals called `_States` and `_Lookups`. That style reads like a private field, so a reader has to check twice whether shared state is being changed.

To name the category I plan to use the lookup enum nested on `LookupViewModel` (`Lkp.StreetSuffix`) and cast it to int. `GetSingleLookupByName` takes an int, so its signature stays the same and the other callers keep working. The importer code that resolves firm zone and floodway also passes bare 5 and 6, and it is moving to a `LookupType` enum from `BLL.Util`. I need to check that `Lkp.StreetSuffix` is really 20. A wrong value would quietly send the lookup to another category, and every suffix would then go through the abbreviation fallback. That would hide the mistake instead of failing loudly. I should probably also check whether the two enums overlap, and note whether one should be the single source later. I am not merging them now.

The renames are to `states` and `lookups`, and they are only local. No return types, parameters or public members change, so callers are not affected. The list logic stays exactly as it is: the same loop over the DAL models, the same property copies, and in `GetAllDepreciationValues` the same placeholder with `LookupID` 0 and "Make Selection..." inserted at index 0. I am leaving the PascalCase parameters such as `StateID` and `ResidenceTypeID` alone, because renaming them could break callers that use named arguments. Related cleanups elsewhere remove assignments like `new StateModel()` that were overwritten right away, and rename `ElementPercentages` locals in the same way.

A test should pin down that a known full suffix name and a known abbreviation both still resolve to the same ID as before. It should check that `GetAllStates` returns the same count and the same fields. It should also check that `GetAllDepreciationValues` still starts with the placeholder at position 0, followed by the database rows in their existing order.